The catch mini-game panels still compare the game type against the old constants eSGT_Watch, eSGT_Normal and eSGT_Hard. The small-game type now carries tutorial, normal and VIP values, and the menu creates the type from those. The panels need to follow suit: the tutorial skips auto-start and the timer, normal and tutorial get 20 seconds, and VIP gets 30.

Right now Panel_CatchGame reads m_Type.Get() in three places. OnStart calls StartGame unless the type is eSGT_Watch. The timer setup gives 20 seconds to Normal and Watch and 30 to Hard. The start routine sends StartSmallGame and then starts m_Timer unless the type is Watch. Panel_Catch now builds m_Type with new ESmallGameType(...), passing ESmallGameType_Tutorial when the tutorial step is 21, ESmallGameType_Normal otherwise, and ESmallGameType_VIP for the advanced catch. The old names no longer match what is passed in.

This is a rename, so I map the values one to one: Watch becomes Tutorial, Normal stays Normal, Hard becomes VIP. The tutorial keeps its special treatment of no auto-start and no timer start, and the 20/30 durations don't change. Panel_CatchGameVIP has its own copy of the timer-start guard, and it gets the same Tutorial comparison. Any other place that still uses eSGT_* probably needs a search too. A test should check that a tutorial-type game neither auto-starts nor starts its timer, that normal sets 20 seconds, and that VIP sets 30.